The gameplay controller's private names are misspelled or misleading, which makes the level, timer and reward code hard to read. "Minuts" and "Secont" are typos. "tempLevelNo" is the real current level for the whole session, not a temporary value. "st" says nothing about holding the time label text. "coinsPerKill" actually holds the total payout for all kills. I want these names to say what the values are, and the comments to match. The game must behave exactly as before: same timer text, same cash payout, same level progression.

The controller reads the current level from PlayerPrefs into tempLevelNo in its setup code. It uses that value minus one to index the enemy, bomb and time arrays, and it hides the next button on level 12. Each Update it counts down totalTime and calls CalculateTime, which fills Minuts, Hours and Secont. It then builds the label string in st and writes it to lblTime. Later, InforDisplay reuses st for the results screen. It also multiplies killEnemy by 300 into coinsPerKill, adds that to saved cash, and shows it. The next-level handler saves tempLevelNo + 1 as the selection.

The need is readability, not a bug. "tempLevelNo" reads like a scratch variable, but it holds the session's level. "coinsPerKill" is the opposite of what it holds: 7 kills gives 2100, not 300. Anyone reading the payout line would misjudge the reward. The typos in Minuts and Secont also leak into the CalculateTime comment. So I rename these to levelNo, Minutes, Seconds, timeText and earnedCoins, and I update the comments that quote the old names.

I keep the scope to non-public fields and locals. All of these are private, so nothing outside the class can reference them by name. Any reflection or string-based lookup elsewhere in the project still needs a quick check. Private fields without a serialization attribute are not stored in scenes, so renaming them loses no inspector data. Public fields such as levelCount, levelName, _next, lblEnemy and infoLbl are bound in the editor. Renaming them would quietly drop those bindings, so I leave them alone even where the names could be better. Hours is computed but its use elsewhere is unclear; I keep it rather than widen the change.

Two small cleanups come along. The explicit (float) cast on Constant.killEnemy * 300 is redundant, because an int assigns to float implicitly and gives the same value. The kill count times 300 stays well within exact float range for any realistic count. Calling ToString on a string is also a no-op, so infoLbl[1] can take timeText directly. Neither changes output. The tSec local, the truncation comment and the time-up logic stay as they are.

Behavior to preserve includes the edge cases the comments describe. The stored level must be at least 1, and this change does not validate it. Seconds stay un-padded, so 125 seconds still shows "2:5". The results label still shows the time text from the last Update, not a fresh value. Level 12 still hides the next button, and Slevel is still levelNo + 1.

A test should pin these outputs down, not the names. For a given totalTime, the time label should produce the same string, for example "2:5" at 125 seconds. After InforDisplay, saved cash should grow by killEnemy times 300, with 7 kills adding 2100, and infoLbl[2] should read "$ 2100". The next action should store the current level plus one in PlayerPrefs. Setting the current level to 12 should deactivate _next, and any other level should leave it active. If these all match behavior from before the rename, the refactor is complete.